Several invoice edits lose or corrupt data. A product whose tax flag is neither 0 nor 1 breaks every later lookup. A repeated code does not merge when an empty line sits above it. A stored line merged into another line during an edit stays in the database with its stock movement. A changed account never reaches the saved invoice. A failed save or invoice delete still commits whatever ran before the failure. Lookups, merges and saves should stay correct in all of these cases, and a save or delete should either complete fully or change nothing.

The code-entry handler opens the connection, runs the stock lookup and reads the row. It fills the grid cells and closes the reader and the connection only at the end. The tax-mode combos are filled by indexing their Items with priceBuyTaxInc and priceSellTaxInc, so any value other than 0 or 1 throws. When that happens the reader and connection stay open and every later lookup fails. I'll wrap the reader work in try/finally so both are released whatever happens. I'd rather not clamp the flag value at this point. The throw is visible behaviour, and the real defect is the resource it leaks.

The merge loop calls Value.ToString() on every row's code. A line cleared after a refused "add product?" prompt, or the empty new row, probably holds null, so the comparison throws before it reaches a later duplicate. Convert.ToString treats null as an empty string. The loop also takes no account of rows hidden as deleted, so a new line could merge into a line the user already removed. It also keeps iterating after mergeRows has taken a row out, with a stale rowCount and a `row` index that no longer means the same line. One merge is enough, so I'll require the target row to be visible and break after the merge.

In edit mode, mergeRows removes the absorbed row from the grid with RemoveAt. If that row was a stored line, its invoiceDetail row and stock movement are never deleted, and stock is counted twice. The row delete handles a stored line by marking it "delete" and hiding it, so the merge should do the same whenever productIdDatabase is set. There is a related problem in the save's delete branch. It takes the product to rebuild from the grid's productId, which shows the new product if the code was changed before the line was deleted or merged. The stock that must be rebuilt belongs to the product stored on the invoiceDetail row, so I'll read it from the database by the line id.

On update, the header and detail SET lists cover document number and date, but not the account. When accountCode differs from the stored value, both lists should also set accountCode and accountName, and both commands need those parameters.

The transaction handling is the largest issue. Commit runs whether or not okSql is true. One catch only shows a message without clearing okSql, and the stock-action helper swallows its SQLiteException. I'll set okSql to false in that catch, rethrow from the helper so the update's catch sees the error, and log the exception there. Commit only when okSql holds; otherwise roll back and tell the user. The invoice delete has the same flaw: it commits after a failure. It also resets the form inside the per-line loop, so an invoice with no lines is never cleared. I'll move the reset and the commit after the loop and roll back in the catch.

Tests should cover the following. A refused unknown code leaves an empty line. A P9 with priceSellTaxInc = 2 fails its lookup, and a later lowercase code and a barcode still resolve and merge past the empty line, with the expected totals after a delete. In an edited saved sale, changing a stored line's code to another line's product merges the two: one invoiceDetail row remains with the summed quantity, and only one "out" stock movement is left. A changed account should also appear on the saved master and detail rows.